When the list's scroller is set up, the local variable called the maximum bound actually holds the value passed to the scroller as its minimum, and the reverse. Anyone reading or changing this setup is easily misled. The names should match their roles, with behaviour left exactly as it is.

Right now the value `Core.guiHalfHeight - height * 0.5f`, clamped with `Mathf.Min( -25f, ... )`, is stored in `boundsMax`. The value `-Core.guiHalfHeight + height * 0.5f + headerSize`, clamped with `Mathf.Max( 25f, ... )`, is stored in `boundsMin`. Then `new RXScroller( 0f, boundsMax, boundsMin )` passes them in swapped order. So the scroller gets the right values, but the names say the opposite of what each value is. The "go to end" start position, `pos = boundsMin`, is really the scroller's maximum, and that is easy to misread as the top of the list.

I only swap the two names at their declarations, in the clamps, in the constructor call and in the initial `pos`. Every expression keeps its arithmetic, so the values reaching `RXScroller` and `SetPos` stay the same. After the swap, the later `Mathf.Min( pos, _scroller.boundsMax )` plainly reads as clamping the maximum against itself. A test should check that the scroller's bounds and starting position are the same as before for a short list and for a long one.